The General SDF Wizard cannot load the static-data records for a chosen table such as Country. The client proxy and the service contract declare the table-name argument of GetaaAAAGeneralStaticSdfbyqTable as an Integer. A name like "Country" cannot be passed through it. The wizard needs to list, add, change and delete records for whichever table the user picks.

The proxy's GetaaAAAGeneralStaticSdfbyqTable takes AW_TableName As Integer and forwards it to Channel.GetaaAAAGeneralStaticSdfbyqTable. The ISDFGeneralService contract declares the same Integer parameter. The parameter is named as a table name, and its neighbour GetaaAAAGeneralStaticHstbyTableNamenFieldName already takes qTable As String. So the Integer is probably just a wrong type. A caller passing "Country" would hit a conversion failure or send a meaningless number, and the wizard's grid for that table would not fill.

I could convert at the call sites instead. That would leave the contract lying about what the operation means, so I am changing the type to String in both the proxy and the interface, keeping them in step so the operation signature matches. Callers that currently pass numbers, and the server-side implementation and query, still need a look so they expect a table name too.

A UI test should drive the wizard on the Country node. It should add a record, change its name and delete it, and each time check what is listed against the store.